The subdealer selection tree in the monitoring client goes wrong in three places. Unchecking a partly checked row leaves its negative ID behind in the selection request. Applying a selection fails when there is no stored request. Row indexes drift when a subdealer is inactive and so has no row. Selection and row mapping should stay consistent in all three cases.

When a row is unchecked, the code removes only node.subdealerID from the request. In three-state mode a partly checked row is stored as the negative of its ID, so that entry survives and the subdealer still counts as selected. I'll remove both the positive and the negative ID; removing one that isn't there costs nothing. The loop that turns selectionRequest into absolute values indexes straight into the array, so a null request throws. The loop condition will check for null first. I don't want an early return there, because whatever follows the loop probably still has to run with a null request.

In the walk over subnode.children, hideRow starts as true (meaning the child has a row) unless SkipRow says otherwise. Inactive children get no row, though, so the index shifts for them and every later row maps to the wrong node. I'll set the flag from the row's Active column and raise SkipRow only for active children. I'm assuming the cast from child.row["Active"] to int matches the column type, and that needs a check. Tests should cover unchecking a partial row, a null request, and an inactive child placed before active ones.